When a pop-up screen with tabs is closed and later reopened, it always starts on its default tab. It should reopen on the tab the player was last on. That way players don't have to navigate back each time they return to the same screen.

UIManager already tracks open screens in m_Opened, keyed by UI id. It has no memory of per-screen state once a screen closes, and nothing records which screen was shown last. A tabbed screen has nowhere to put its current tab index between openings. The simplest fit is for UIManager to keep a dictionary from UI id to an int. Show(id) sets the current UI id as it runs. A screen can then call a static getter and setter without knowing its own id: the setter stores the value under the current id, and the getter returns -1 when nothing has been stored.

The catch is that the current id is simply whichever screen was shown most recently. If a screen opens another UI and then saves its tab afterwards, the value lands under the wrong id. Callers should probably save and read during their own open and tab-switch handling, and that still needs a look. The state is in-memory only and does not persist across sessions. A test should open a tabbed screen, switch tabs, close it, reopen it and check the tab, and also check that a never-seen screen gets -1.